Many metadata definition files in the function builder open with using directives for namespaces they never reference. These include attribute, list-constant, hook and static enum imports. The clutter hides real dependencies and produces unused-import warnings. These files should import only what they use, while behaviour stays the same.

This file's header imports Talrotro.FunctionBuilder.Attributes, Common.ListItemConstants and Metadata.Elements.Hooks, along with static imports of FunctionCategoryEnum and HelpFlagEnum. It also imports what it probably does use: Common.Enumerations, Metadata.Elements, Interfaces, Metadata.Enumerations, Common.Tuples, System, System.Collections.Generic, and static HostingAppEnum and UiListEnum. The unused set probably spread by copying the header from file to file, which explains why sibling files have the identical block. I plan to drop only those five directives and leave the rest as they are.

The main risk is a static import that quietly supplies a bare member name. If a FunctionCategoryEnum or HelpFlagEnum member is used unqualified, removing its import breaks the build. An extension method from a dropped namespace would break it the same way. I still need to search the body to confirm nothing comes from them. Because the edit is import-only, the real check is a clean compile of the file and its siblings with no new errors. Existing tests should pass unchanged.